Throughout the Mgram client code, parameters and locals carry awkward names such as value_Renamed, is_Renamed and out_Renamed. They show up in the IMgram interface signatures, in IntelliSense, in XML doc references and in every implementing class, which makes the public API look unfinished and harder to read. The doc comments already refer to a parameter called "value", so they do not match the signatures. I want these given plain, meaningful names, consistently across the interface and its implementations, with no change in behaviour.

The interface currently declares setters like setSecurityAttribute, setSuccessor, setJMSPersistent, setDiscardable, setPriority and setReplyToString with a parameter named value_Renamed, and the two initMgramFromStream overloads and initMgramFromStreamNonSecure take a stream named is_Renamed. The summary comments above setSuccessor and setJMSPersistent say param name="value", so the documentation already points at a name that does not exist. The V26 classes repeat the pattern in their setters, in initPayloadFromStream and readPreSecureData, in readListFromStream, and in a dump method that uses a local out_Renamed. Nothing in these names carries meaning. The suffix looks like a workaround for a clash: "is" and "out" are C# keywords, while "value" is a contextual keyword that is valid as a method parameter name.

So setters take plain "value". That matches the doc comments and the usual C# style. Streams cannot be called "is", so they take "inputStream". The log writer local in dump becomes "output". I could use @is or @out verbatim identifiers, but they read worse and would carry the clash forward. I prefer descriptive names.

The change is only to parameter and local names, so behaviour and binary signatures stay the same. Parameter names are still part of the source API in C# because of named arguments. Any caller that writes value_Renamed: or is_Renamed: would break, and I need to search for that. Overrides do not have to share parameter names, but I keep the abstract initPayloadFromStream and all its overrides consistent so the docs line up. No runtime test really applies. The check is that the solution builds cleanly, that no *_Renamed identifiers are left in the Mgram namespaces, and that existing serialization round-trip tests still pass unchanged.